Importing the chosen templates into a project fails when that project's folder under the local database path does not exist yet. The import should create the missing folder and copy the templates in, just as it does for a project whose folder already exists.

When templates are imported, the code builds destSubPath under VirtualCCHelper.LocalDBFolderPath plus the category's sub-directory name, and later writes the files there. The guard that ensures the directory exists, however, checks and creates destDir under VirtualCCHelper.MapsFolderPath instead. If the project's folder under LocalDBFolderPath is missing, nothing creates it, and writing the files probably fails. The existing comment even notes that the two paths differ. The fix is to build destDir from LocalDBFolderPath, so the folder that gets created is the one the files go into. I need to check whether anything depends on the folder under MapsFolderPath that this code used to create, because it will no longer be created here.

getAvailableName already takes the LocalDBFolderPath folder as its base, so it is consistent with this. It still needs a look at how it behaves when that folder does not exist, since it runs before the folder is created. The test for importing templates should run in two cases: once with the project folder present, and once with the folder deleted before the import. In both cases it should confirm that the chosen templates end up in the project.